Several web methods in the inner service that hand back lists (the automatic backup list, a single backup's records, and the dual-machine backup query) declare their results as the `IList<T>` interface. The ASMX serializer cannot work with interface types, so the service description and these calls fail. They need to be exposed as concrete list types so clients can call them and get the same backup data serialized as before.

Right now `GetBackupList`, `GetBackupInfo` and `GetBackTb` return `IList<TimingBackupInfo>` or `IList<MutualBackupInfo>` and pass straight through whatever `KnightConfig` gives back. The XmlSerializer behind ASMX web methods refuses interface-typed members, so reflecting over the service breaks. The FTP list methods elsewhere have the same shape and get the same treatment. The least disruptive fix is to change only the web method signatures to `List<T>` and convert the `KnightConfig` results at the boundary. Changing `GetBackUpList`, `GetSingleInfo` and `GetBackTabel` themselves would spread into core code that other callers probably depend on.

For the conversion I'm using an `as List<T>` cast. It is cheap and keeps the existing instance, but it gives back null if the core ever returns some other `IList<T>`, such as an array or a read-only wrapper. I still need to check that these core methods really build a `List<T>`. If any of them doesn't, copying with `new List<T>(...)` would be the fallback. The early null return in `GetBackupInfo` stays as it is. A test should confirm three things: the service description generates, each of the three methods returns a non-null list with the expected entries when the config has backups, and an empty config serializes as an empty list.